Blue drain tanks sound wrong. Only the end-of-movement sound plays in the tank's color. The idle loop and the movement sound always keep the default color. Every sound a drain tank makes should use the tank's color, so that blue and non-blue tanks sound different the whole time.

Right now the setup makes three instances: idleInstance, movementInstance and endMovementInstance. It calls getParameter("TankColor", out colorParameter) on more than one of them and writes into the same colorParameter field each time. The existing comment already admits that each call overwrites the last. So when colorParameter.setValue runs, setting 1 for blue and 0 otherwise, it only reaches endMovementInstance. The idle and movement instances never get the value. That is the bug.

I could keep a separate parameter handle for each instance. It is simpler to set the value by name on each instance with setParameterValue("TankColor", isBlue ? 1f : 0). That drops the shared-handle trap entirely. I'll leave the getParameter calls alone for now. The colorParameter field may still be used elsewhere, which needs a look. idleInstance has already started by this point, so its parameter changes just after it begins, which should be fine. A test should check that all three instances report TankColor 1 for a blue tank and 0 for any other tank.